The main form's controls and event handlers have names that no longer match what they do, and that makes the form hard to maintain and hard to test. ToolStrip3 is actually a Panel holding the file name box. cmsSearch is the shared cut/copy/paste menu for the text boxes. btnApp is the busy indicator. The handlers have cryptic names such as FnW, FnWI, FnI, spType and toTabNum. Please give these descriptive names. The form must behave exactly as it does now, and the tests that look up controls by name should use the new names.

Today the designer code builds a Panel called ToolStrip3 that holds three controls: a label lblSearch, the fileNameBox text box and a button btnWH. None of these names fits what they are. The panel is not a ToolStrip. The label's text is StringTable.GetString35(), the same value the code-behind compares a file extension against, so it probably shows the memo extension rather than anything about searching. btnWH is wired to ValidateFileName, so it checks the name. cmsSearch is not a search menu either. It is the ContextMenuStrip attached to TextBox1, fileNameBox and NoteTextBox, and its three items are cut, copy and paste. The third item is called tsmiFnI. btnApp is the toolbar button that is hidden at startup and shown only while files go to the recycle bin during a save. I plan to rename these to fileNamePanel, lblMemoExtension, checkNameButton, cmsText, pasteTextMenuItem and busyButton.

The handlers have the same problem. FnW, FnWI and FnI are the cut, copy and paste click handlers, and they become CutMenuItem_Click, CopyMenuItem_Click and PasteTextMenuItem_Click. spType and txtSearch_MouseUp handle fileNameBox events and become fileNameBox_MouseHover and fileNameBox_MouseUp. toTabNum becomes PageTabs_SelectedIndexChanged, and Form1MouseDown becomes TextBox1_MouseDown. TextPastTAB on applyMenuItem becomes PasteTextToPageName. Form1OnResize does not respond to form resizing at all. It is hooked to SplitContainer1.SplitterMoved, PageTabs.DrawItem and PageTabs.Deselecting, and it is also called directly from the layout code to fit the pages into Panel2. FitPages says what it does.

I am only renaming. I keep every event wiring, layout value, anchor, tab index and resource lookup as it is. I also leave the designer's Name and Tag assignments alone; they still come from the same StringTable entries. Renaming identifiers is the whole point, and changing the runtime Name strings as well would risk breaking anything that looks controls up by those strings. FitPages has to keep its (object, EventArgs) signature. That one method serves a SplitterEventHandler, a DrawItemEventHandler and a TabControlCancelEventHandler through delegate contravariance, so I should not split it up or narrow its parameter type.

Every reference has to move together, or the build breaks. The code-behind sets btnApp.Visible, btnWH.Enabled, tsmiFnI.Enabled and ToolStrip3.Top in several places: the constructor, the read-only toggle, the layout routine, the toolbar show/hide branch, the recycle-bin section of save, and the clipboard checks. The handler definitions have to be renamed to match the designer wiring. I still need to check where spType, toTabNum, Form1MouseDown and TextPastTAB are defined. Comments that mention cmsSearch should change too, so the code and its explanations stay consistent.

The tests currently fetch controls through form.C<T>("tsmiFnI") and form.C<ContextMenuStrip>("cmsSearch"), so they have to switch to "pasteTextMenuItem" and "cmsText". That helper probably resolves the designer field by name through reflection, since the runtime Name property comes from the string table and is staying the same. I still need to confirm how C<T> does its lookup before I rely on this.

The tests should show that behaviour has not changed. Right-clicking with an empty clipboard leaves the paste item disabled. Cut on fileNameBox clears the box and puts the text on the clipboard, and paste puts it back. The shared text menu still opens for the memo box, fileNameBox and each page name box. A run of the existing layout and save tests would also confirm that the busy button and the file name panel still move and show as before.